Two public static timer fields on the push data collector service have garbled names. One is `AutoRecalculateimer`, which drives automatic attendance recalculation. The other is `DeviceStatusTimerimer`, which drives the periodic device-status mail. The typos make the fields hard to find and easy to mistype, and they don't match how the other timers read. The tests also reference these fields directly. I want the two fields renamed to `AutoRecalculateTimer` and `DeviceStatusTimer`. Scheduling should not change: intervals, event handlers and enabling should work exactly as they do now.

The service holds several `System.Timers.Timer` instances as public statics. When the settings are read, two of them are recreated. If `IsAutoRecalculateAttendance` is set, the code stops `AutoRecalculateimer` and replaces it with a new timer. The new timer gets an interval of `AutoRecalculateAttendanceInterval * 60 * 1000`, is wired to `timer5_AutoRecalculateAttendance`, and is enabled. `DeviceStatusTimerimer` follows the same pattern under `IsSendDeviceStatusOnMail`, using `IntervalSendDeviceStatusOnMail` and `timer5_SendDeviceStatus`. The behaviour is fine. Only the names are wrong: `AutoRecalculateimer` is missing the "T" of "Timer", and `DeviceStatusTimerimer` has a stray "imer" fragment stuck to the end.

This is a pure rename, so I keep the same order of stop, recreate, set interval, attach handler and enable. I also leave the existing comment about the interval alone. It says a setting of zero or less makes the Interval setter throw, and that the catch below then ends the rest of the restart. That edge case stays exactly as it is. Reworking the timer setup or validating the interval would be a separate change, so it is out of scope here.

The fields are public, so everything that touches them has to be updated together. I know the tests use them: one asserts `AutoRecalculateimer.Interval` equals `30 * 60 * 1000`, and a cleanup block stops every timer, including both misnamed ones. Those references need the new names. Other code in the project may also read these statics, probably somewhere like a stop or dispose path in the service. I still need to search the whole solution for both old names before I'm done, because the compiler will only flag references within projects that actually build.

For tests, the existing assertion on the recalculation timer's interval carries over under the new name. It pins the minutes-to-milliseconds conversion at 30 minutes. The cleanup loop should stop both renamed timers so no timer keeps running into later tests. If the project compiles and that test passes, the rename has not changed scheduling.